The end screen gives a finished level no way to share it on Facebook or Twitter. The out-of-energy rate-us panel also carries its own Rate button, yet the store link should sit on the main page while this panel only offers the energy claim and a close. The wanted result: share buttons after a level, and a rate-us prompt that says clearly it appears because energy has run out.

At present the end screen builds only three panel buttons in a row at y -2.2: EndButtonRestart, EndButtonPlayNext and EndButtonStop. The rate-us panel builds its text "Rate us and get full energy", a "RateUsButton" on the left and the CrossRateUs close on the right. The RateUsPanel doc comment is being changed to say the store link lives on the main page, where the menu builder gains a RateUsButton. So the button inside the panel would duplicate that name and should go. Reworded text that leads with "Out of energy" tells the player why the panel opened, and the claim comes from MainPanel's action button.

I add FacebookShareLevel and TwitterShareLevel as panel buttons on endScreen. They sit at x -1.5 and 1.5, y -0.6, above the row at -2.2, so they do not overlap it. Their handling probably belongs in mGUI, and that still needs a look. A test should check that the end screen has both share buttons, that RateUsBox no longer has a RateUsButton, and that the only RateUsButton in the scene is the one on the main page.